In the file deployment config inspector, the custom main HTML script path, custom canvas data folder and custom GUI data folder can be set by typing or by browsing. The new value shows in the inspector but is not saved with the asset, so it is lost after saving the project or reloading. Changes made in these three rows should persist.

In `FileDeploymentConfigEditor`, each of the three horizontal rows edits `config` directly. When the browse button returns a non-empty path from `EditorUtility.OpenFilePanel` or `OpenFolderPanel`, the code assigns it to `customMainhtml`, `customCanvasData` or `customGUIData`. Nothing tells Unity that `target` changed, so the asset is never marked dirty and the value is not written to disk. I need to confirm that each row opens a change check with `EditorGUI.BeginChangeCheck` at its start. If it does, the fix is to close that check at the end of the row and call `EditorUtility.SetDirty(target)` when it reports a change.

I prefer a change check over calling `SetDirty` only inside the `if (!string.IsNullOrEmpty(path))` branch. The check also catches edits typed into the row's field, not just browsed paths. It also keeps the Begin/End calls balanced for each row. If the button click counts as a change, a cancelled dialog may mark the asset dirty with no real edit, which is harmless. Moving to `SerializedObject` would also give undo support, but it would mean a larger rewrite of the inspector.

To test it, I set each of the three paths by browsing and by typing, save the project, and reload. Each value should persist.